The escape panel still reaches the game controller singleton through `GameController.instance`. The rest of the project now reaches that same singleton through the `ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c` type, so this file probably no longer compiles. The reward notice and the progress sync should keep working exactly as before, against the singleton every other script now uses.

When a reward is claimed, EscapePanel builds a notice dictionary with type, text and a cyan colour and passes it to `cached_sfsHandler.ShowNotice`. The sync request adds the device id, then `cached_mainLoop.GetProgress()`, `GetStage()` and `GetCount().ToString()` to its key and value lists. It then sends them with context 0. Every one of these calls goes through `GameController.instance`. The scripts changing alongside this one (zombie spawning, the HUD, attack hitboxes, the music player) are switching to `ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance`. That type holds the static `instance` field and is becoming partial. The same `cached_*` members are reached through it. I could keep a `GameController` alias or add a forwarding shim, but that would leave this file out of step with the others. So I will name the singleton type directly, like they do.

Other files are also gaining using-aliases for `SecureStore`. I will add `using Prefs = SecureStore;` here, so any `Prefs` use in this file probably resolves to `SecureStore`. That still needs checking across the whole class. Behaviour must not move. The notice text and colour, the coin and gem refresh, the order of keys and values, and context 0 all stay as they are. If `instance` is unset, this fails just as it did before. A test should pin down the exact keys and values the sync request sends, and that a claimed reward still shows a cyan notice.